A device whose culture name contains "ru" still gets the app in English: the startup check forces English for Russian devices too. Russian users should see Russian. The saved "no forced culture" value should also match the renamed CulturesAvailable member, so that reading it back leaves lookups on the device culture.

At startup the code checks the device culture. For a name containing "ru" it calls ForceCulture with CulturesAvailable.English, the same as the English branch. That looks like a copy-paste slip, and it means Russian devices are pinned to English. The fix is to pass CulturesAvailable.Russian in that branch. On the read path, the stored file is parsed with Enum.Parse, and the sentinel compared against is CulturesAvailable.None. Across the project the "nothing set" enum members are being renamed to Undefined (Language, Emotion, Platform), so I'm comparing against CulturesAvailable.Undefined instead.

One edge case worries me. Enum.Parse throws on any name that is not a member, so a file written earlier with the text "None" probably fails to parse after the rename. I need to check whether that call is wrapped somewhere, or whether old files need handling. A test should pin two things: a "ru" culture writes and forces Russian, and a stored "Undefined" leaves ForcedCulture null.